When a linear gradient refers to another linear gradient and leaves out some of x1, y1, x2 or y2, it should take those values from the gradient it refers to. Today the referring gradient ignores the referenced gradient's coordinates and always falls back to the defaults, so the gradient runs the wrong way in the rendered output. Inheritance should work for each coordinate independently. A gradient that sets none of them and has no parent should still get the usual defaults.

Today the four coordinate fields (dx1, dy1, dx2, dy2) start out as non-null LengthAttribute values of 0, 0, 1 and 0. MergeWithParent only copies from the parent when a field is null. Because of the initializers, the field is never null unless something else clears it, and the existing comment says as much. So an unset coordinate can't be told apart from one set to the default, and the parent's value is never used. The fix is to leave the fields null until an attribute actually sets them.

With null fields, the resolution in MergeWithParent can't stay inside the `if (parent != null)` block. A gradient with no parent would then keep nulls. I'll resolve each field on its own instead: use the parent's value if there is a parent and it has one, or else the default. The defaults are 0, 0, 1 and 0, the same values the initializers used before. I considered adding a separate "was set" flag for each field, but a nullable reference already says that, and it keeps the existing `??` fallbacks. The mLoaded early return still means this runs once.

One risk is that code elsewhere may read these fields before MergeWithParent runs and would now see null. I need to check those readers. The same class in the ABCpdf12 namespace has the same bug, so I'll fix it the same way. Tests should cover three cases: a child that omits x2 and gets the parent's x2, a child that overrides one coordinate and keeps its own, and a standalone gradient that gets 0, 0, 1, 0.